The star rating widget reports wrong numbers. Its maximum is one short of the number of stars drawn, because the first star is never counted. Its value seems to count the wrong stars rather than the filled ones. Both should match what the user sees on screen.

The build code treats starTemplate as the first star and instantiates copies for a from 1 up to maximumStars. Only the copies go into stars, so MaxValue, which counts that list, comes out as maximumStars - 1, as the existing comment admits. The value getter returns how many stars have color equal to actualColour. I read that colour as probably the unfilled state, which would make the getter report empty stars instead of filled ones. I still need to check this against the setter.

My fix is to add starTemplate to stars before the loop and to have the getter return stars.Count minus the actualColour matches. I keep the loop starting at 1. Starting it at 0 would make one copy too many, since the template is already drawn. With maximumStars of 1 the loop does not run, and the list holds just the template. I need to confirm that the setter now handles the template like any other entry, instead of counting on it being absent. A test should check that MaxValue equals maximumStars, and that setting the value to 0, to a value in between, and to the maximum reads back unchanged.